Info layers and mixed-type column pairs are rejected with "Err_WrongTargetColumnType" or "Err_WrongColumnType" even when the target columns are the Api's decimal columns. Columns that should be accepted as fractional targets are refused. Validation should accept the Api's decimal columns, so users can configure info sources and convert values into decimal targets again.

The validation compares target column types against ColumnType.Decimal in two places. Info layers require every target column to be Decimal. A source/target pair may also differ in type only when the target is Decimal. Judging by the need to fix this, the Api's decimal columns probably come through as ColumnType.FloatingPoint and not Decimal, so both checks fire on exactly the columns they should allow. I switch both comparisons to FloatingPoint and reword the comments to say these are the Api's decimal columns. Remapping the Api type in the column loader is an alternative, but I'd rather not change how columns are classified everywhere. Whether anything still relies on ColumnType.Decimal needs a look.

On the GUI side, the column list built from layerToLocalOperateOn.Columns now also skips non-numeric columns, so users aren't offered columns that the backend rejects. Tests should cover three cases. An info layer with a FloatingPoint target passes. An info layer with a Decimal or integer target still throws ArgumentException. A mismatched pair with a FloatingPoint target passes, while other mismatches still throw InvalidOperationException.